Several UI helpers for views, activities and expandable lists (SetViewForReadOnlyLinearLayout, SetExpandableListViewIndicatorBounds, both SetExpandableListViewHeight overloads, and similar helpers elsewhere) can only be called as plain static methods that take the object as their first argument. They should also be callable directly on that object, such as an Activity, ViewGroup or ExpandableListView. Call sites would then read naturally and match the other helpers, while existing static calls keep working.

Each of these helpers is a public static method whose first parameter is the object it works on: a ViewGroup, an Activity or an ExpandableListView. Marking that parameter with `this` makes each one an extension method. Explicit static calls still compile and behave the same, so nothing that calls them the old way breaks. The method bodies stay as they are. The null guard in SetViewForReadOnlyLinearLayout still applies when it is called on a null receiver. SetExpandableListViewHeight reads `ExpandableListAdapter` at once, so it would throw on null just as it does today.

The risk is in binding. There are two SetExpandableListViewHeight methods, and the second takes an optional groupPosition defaulting to -1. A one-argument call should still bind to the single-parameter overload, because C# prefers the candidate that needs no default filled in. A test should confirm that, and that a two-argument call reaches the groupPosition version. Call sites in the activities need a look. Some `this.X(view, ...)` calls probably now resolve oddly or ambiguously, so I switch them to `view.HookUpExpandableListView(...)`, or to explicit `ActivityHelper.` calls where the receiver is a list rather than the activity. I also qualify `Android.Graphics.Point` where a newly visible type probably makes `Point` ambiguous. A full build is the main check.